When editing an action whose responsible person is no longer on the core team, opening Assign Core Team and closing it changes the responsible person to the first remaining member. Saving then silently reassigns the action. The chosen person should stay selected, as when Edit Action first opens.

After the core team dialog closes, the code reloads cmbRespPerson and tries to restore the earlier selection. If `chosen` is still among the items, it is reselected. Otherwise it falls back to Items[1], the first real member, or to the placeholder at Items[0] when there are no members. Someone who was responsible but has left the core team therefore gets swapped out, and saving writes a different ResponsiblePerson without the user asking for it. Edit Action avoids this on open by adding the missing person back, so the reload should do the same. I add `chosen` to the items if it is missing and always select it. I also drop the fallback branches. Whether `chosen` can ever be null, for example on a new action, probably needs a look before I rely on this.

The test needs two actions under one cause. One belongs to a current member, Ann. The other belongs to a user, Raj, who is not on the core team. Both go through Edit Action, then core team, close, and save. Afterwards both ResponsiblePerson values must still be unchanged, and no stray dialogs may be left open.